Every list form repeats the same grid sizing numbers as bare literals: an 18-pixel row height and a 36-row display limit. One form also hard-codes a column count and a 1024-row capacity. Changing the grid look means editing every form by hand, and one missed spot leaves a form out of step. These values should be defined once and shared.

Today each form calls class_dgv.calc_dgv_width and calc_dgv_height with the literals 18 and 36, and calls dgv_init with 18 as the row height. In this form, dgv_init also gets a literal 5 for the column count and 1024 for the row count. Every other form passes N_CLM and row_count there. I think this form reserves a large fixed capacity because it inserts extra child rows beyond row_count, and the alignment comment says it covers the full RowCount. So I keep a fixed maximum here instead of switching to row_count.

I'll add ROW_HEIGHT, ROW_LIMIT and ROW_MAX to class_const, next to the colour constants the forms already use. I'll use those in every call and pass N_CLM instead of 5. N_CLM is probably 5 in this form, but I need to confirm that, because a different value would change how many columns dgv_init creates. The shared values must stay 18, 36 and 1024 so that no layout changes. A test should check that each grid keeps the same row height, visible-height cap and column count, and that this form still has room for its extra rows.